The memorize handler in the testing variants code is hard to read. Its locals have terse, prefix-style names that say little about their role: mCard, mLang, and sCards for the one-card collection sent with the "UpdateCardsInfo" message. Separately, the direction lookup near the random seed declares an empty string and assigns it on the next statement. I want these spots tidied so the names say what each value is and the declaration is done in one step. Behaviour must not change at all. Statistics, removal of cards from the portion, logging and the update message must all work exactly as they do now.

The memorize click handler pulls the current card out of m_PTest using the index stored in lblWord.Tag and reads the active language from m_Inst. It then records a "Testing" bonus StatItem for that card. For each translation it also records one against the opposite direction: Direct when the card is Inverse, Inverse otherwise. It removes matching cards from m_Cards.Portion and then the card itself. After updating stLog it calls GetTestVariants, which replaces m_PTest. Finally it wraps the card in a new Cards(false) and raises "UpdateCardsInfo". The logic is fine. The trouble is the names. mCard and mLang look like member-field prefixes even though they are locals. sCards gives no hint that it is the collection of memorized cards.

I'm renaming the locals to memCard, usedLanguage and memCards. That way they read as "the card being memorized", "the language in use" and "the memorized cards being announced". I'm not touching the m_-prefixed fields. Their convention is consistent across the class, and renaming them would reach well beyond this handler. Nor am I pulling the two nearly identical branches into a helper, though they differ only in the direction used. That is a real restructuring, and this pass is meant to be a pure rename with no behavioural risk.

One thing needs care. The comment above GetTestVariants names the local and explains an ordering constraint: the card must be taken before m_PTest is replaced. If the code changes and the comment doesn't, the comment points at a name that no longer exists. So the comment gets the new name too, and the ordering stays exactly as it is. Moving the card lookup after GetTestVariants would grab the wrong entry. I also need to check that every use of the old names inside the method is renamed, including both foreach loops and both m_Stat.Add calls in each branch. None of the new names may collide with anything else in scope. tr and pos are untouched.

Up near the random seed, testingDirection is set to string.Empty and then immediately overwritten by the cast of m_Inst.GetParameter("DIRECTION", "Both"). The empty initial value is never read, so folding the two into a single initialized declaration is equivalent. The switch that follows sees the same value. I'm leaving the millisecond-seeded Random alone. Its comment already documents the repetition, and changing it isn't part of this task.

Since nothing observable changes, a test should pin current behaviour rather than new behaviour. Memorizing an Inverse card should add the bonus stat for the card and a Direct-direction stat for each translation. It should drop those Direct cards from the portion when present and remove the card itself. It should bump MemorizedVariants and ProcessedVariants by one and raise "UpdateCardsInfo" with a collection holding exactly that card. The mirror case, a Direct card producing Inverse entries, should behave symmetrically. A clean compile already catches any missed rename.